When a CSS rule's selector list spans several lines, for example "p.a,\nh1 {", the extracted selector names keep the line breaks. Names then fail to match the clean ones the rest of the code expects. Selector names should come out free of carriage returns and line feeds, whatever line-ending style the pasted text uses.

The current code takes the matched selector text into a StringBuilder and strips spaces, the opening curly brace and tabs before splitting on commas. Newlines are deliberately left in, and the comment even says so. That means a selector list written one name per line yields names like "\nh1" or "\r\nh1", which differ from the same selector written on one line. I want whitespace handling to be uniform, so I'll also strip carriage returns and line feeds, using the STR_CR and STR_LF constants alongside the existing ones, if they exist in XA.SmartPaste.Const. Otherwise they need adding there. Stripping each character on its own covers CRLF, LF-only and CR-only input, which beats replacing just a combined "\r\n".

I'll update the comment to say newlines are removed. A test should feed "p.a,\r\nh1 {" and "p.a,\nh1 {" and expect exactly "p.a" and "h1". It should also check that single-line input still gives the same result as before.